The login-mode enum that picks how a device user authenticates (login, login+password, login+PIN, PIN, PUK, card, invalid) lives in the Models namespace. It is not a data model, though. The OpenPlatform and HP integrations both use it as a core WES concept. The enum is now moving to the root Renvolia.WES namespace. The OpenPlatform LDAP responder login path must then compile and behave exactly as before: the same mapping from KeyboardMode and responder mode to login mode, the same password handling, and the same self-registration fallback for unknown cards.

Right now this file refers to the enum in two ways. Some places use the short `Models.LoginMode`, which works because the file's namespace nests under Renvolia.WES. Others use the full `Renvolia.WES.Models.LoginMode`. Both forms point at the Models namespace. Once the enum lives directly in Renvolia.WES, every one of these references breaks, so this file needs updating along with the HP controller that calls `HPSession.TryLoginUser`.

For the short references I'll write plain `LoginMode`. Inside namespace Renvolia.WES.OpenPlatform, the compiler looks outward through the enclosing namespaces and finds Renvolia.WES.LoginMode without a using directive. I could instead keep one consistent style by turning every reference into `Renvolia.WES.LoginMode`. But the file already mixes short and qualified forms, and I'd rather keep the edit small and mechanical. So the long forms become `Renvolia.WES.LoginMode` and the short forms become `LoginMode`. Adding a `using Renvolia.WES` alias would be noise, since the enclosing namespace already covers it.

One edge case is name resolution. If Renvolia.WES.OpenPlatform or a using directive still brings some other type called `LoginMode` into scope, the bare name could bind to it or become ambiguous. That could happen with a leftover copy in Models or something in OpenPlatform itself. `LdapResponderLoginMode` has a different name, so it doesn't collide. Even so, I still need to check that no `LoginMode` remains in Models and that nothing else in OpenPlatform shares the name. The enum members (invalid, login, loginpwd, loginpin, pin, puk, card) also have to keep the same names and, probably, the same underlying values. Anything that persists or compares them as integers would otherwise shift.

The behaviour has to stay identical. The mode starts as invalid. Under the LDAP-responder path, a KeyboardMode of LOGINPWD or LOGINPIN (compared case-insensitively) selects loginpwd or loginpin, and any other value leaves the mode invalid. VirtualCardTransmit selects card and drops the password. In the other keyboard branch, PUK and PIN select puk and pin and null the password, while the two login modes keep it. For an unknown user, the self-registration fallback still checks for card mode with `session.SelfRegEnabled`. The search-only lookup in the else branch still calls `session.Login` with the plain login mode, a null password and the trailing flags unchanged.

Other things move in the same pass and need to stay consistent. The HP controller gets the same short-name update. `OpenPlatformHelper.Sioux` goes from private to internal, probably so other classes in the assembly can share that logger. The SOAP login failure message in the session now reads `ResultFault?.FaultCode` where it used to read `Code`, which suggests the fault type's members were renamed. I'll grep the whole solution for `Models.LoginMode` so no stale reference survives in files I haven't opened.

For tests, I want a table-driven check of the LDAP responder resolution. Each KeyboardMode value, in mixed case, should map to the expected login mode and to the expected password (kept or null). An unrecognised value should leave the mode invalid. VirtualCardTransmit should yield card with a null password. An unknown card with self-registration enabled should return the self-reg session info, and the same card with it disabled should not. A compile-level check matters just as much: the solution should build with no leftover reference to the old namespace and no ambiguous `LoginMode` binding.